The WelbedexWMS9 adaptor class sits in one large file that mixes its shared state with the per-record export code. I want it split into parts, as the MYOBEXO86 adaptor is, so that new pricing work can go beside it without growing the file. The adaptor must behave exactly as before.

Today AdaptorWelbedexWMS9 is a plain class. It declares CONNECTOR_INTERNAL_NAME, used as the log source and inside messages, and the public properties field, which must be set before getCustomerAccountRecord reads the DSN and currency code from it. It also imports System.Security.Cryptography, which looks unused here. I will mark the class partial and move the constant and the field out to another part that holds the general adaptor members. I do not rename them, because log and result messages and the record methods still refer to them by those names. I drop the cryptography using; I still need to confirm nothing in this file relies on it. I am doing this now so the pricing generator can reach members such as WMS_PRICE_LEVELS and getUserAccountProductContracts on the same adaptor.

The main risk is compile-level. The constant and the field must be declared exactly once across all parts, with the same public access, the same namespace, and every part marked partial. CONNECTOR_INTERNAL_NAME must keep its text, "WelbedexWMS9 Adaptor", so log sources do not change. A test should build the adaptor, load its properties, and check that getCustomerAccountRecord still returns the same record and messages as before the split.